Saving a body-composition reading for a user does not store anything. The method adds a text column to BodyCompositionBody270 for each name it has not seen before, and then reports success without writing any row. Each call should store one row holding the user id and every name/value pair. It should report success only if that row was actually inserted, so the data can be queried afterwards.

Right now the loop over bodyComposition.BodyCompositions runs an ALTER TABLE for each unknown name, quoting the name and doubling any embedded double quotes. It then starts building an "insert into BodyCompositionBody270 (" string inside that same branch, appends the raw item.Name, and never finishes or runs it. The method returns true no matter what. The insert belongs after the loop, and it has to cover every item, not only the newly added columns.

I'll build one insert with userId first, followed by each name quoted the same way the ALTER does it. Values go in as SQLiteParameters (@userId, @value0…) so that quotes or other characters in a value are never spliced into the SQL. Success means ExecuteNonQuery reports exactly one row. Names like body "fat" need the quote escaping in both places. A test should check that there is one row per call, that values land in the right columns including quoted names, and that a column missing from a given reading stays NULL.